The form code that restores and saves crawl state is very hard to follow because the fields it uses have meaningless two-letter names. A reader cannot tell which one is the results grid, the settings object, the queue of links still to crawl, the set of numbers already found or the status labels without tracing every use. Give these fields descriptive names everywhere they appear, and update comments that mention the old names. Nothing the user sees should change: loading, auto-saving, de-duplication and the counters must behave exactly as they do today.

Right now the restore routine reads the saved grid data, keeps a row only if `ho.TryAdd` accepts the digits-only form of its first column, and inserts each kept row into `gs` just above the new-entry row. It records the host of any third-column URL in `hp`, fills the labels `fd`, `fc`, `fb` and `fa` from `stats.dat`, and then overwrites `fb` with the number of restored rows. Unprocessed links go into `ik`, which is created only if it is still null, and `fd` is then set to its count. The save and show routines return early unless `hf.AutoSave` is set, together with the relevant per-feature flag. The reset routine closes `iz` and `iy` and sets `ix` to 0. None of these names says what the field holds.

The fix is a pure rename. From how each field is used, `ho` is the cache of phone numbers already seen, `hp` the set of page hosts, `gs` the data grid, `hf` the settings object, `ik` the queue of links to crawl, `iz` a writer and `ix` a saved-data counter. I'm renaming the status labels to the `labelNN` form used for designer controls, not to new semantic names, because they are probably declared in the form designer. Matching that keeps designer and code consistent, and the designer can be edited by hand without surprises. `cu` also gets a readable name in the four places it gates behaviour; the comparison itself stays exactly as it is.

I'm limiting this to renaming and not restructuring the logic. The restore code has quirks, such as the way lines with no digits all collapse to the same empty key, and the comments already describe that behaviour. Changing them alongside a rename would make the change hard to review. Comments that mention a field by name are updated, like the de-duplication note that says "new to ho". Names I haven't worked out yet, such as `iy`, `nu`, `hl` and `fu`, stay as they are for now.

Because the form is split across several partial-class files, every reference to these fields has to move together or the build breaks. The crawler setup code uses `hh` and `hf` and stores the skip list in `hx`. The page-parsing code reads `hf`, `hx`, `de`, `hu` and `hv`. The link-adding code touches `gs` and `ho` and calls the crawling check under another short name. All of these get the same treatment, so that `settings`, `dataGridView1`, `phoneCache` and the skip-pattern list mean the same thing in every file. The designer file and any event-handler wiring that mention the renamed controls still need a careful look.

The main risks are a missed reference to a field, or two old names being merged into one new name by mistake. The compiler will catch a missed reference. A wrong merge might still compile if the types match, so I want each old name to map to exactly one new name. I also want the label mapping (`fd`, `fc`, `fb` and `fa` in that order) to stay one-to-one, so the same values still land in the same labels.

A test should show that behaviour is unchanged. Restoring a grid file that contains duplicate and differently formatted numbers should still load each number once. The result-count label should still equal the number of grid rows minus one. Restoring links into an existing queue should still append to it without adding duplicates. With auto-save off, every save routine should still return without writing anything.